The web part's data-loading and editor code is harder to read than it should be. The flag that decides whether the opened web gets cleaned up is named `dispose`, but cleanup actually happens when it is false, which invites mistakes. The field backing `SortByDate` breaks the lower-camel naming of its neighbours. A panel name in the companion editor is misspelled. A few variables exist only to be used once. I want these cleaned up so the cleanup logic reads correctly, with no change to what the web part does at runtime.

Right now the rendering method starts with `dispose = true`. Each branch that resolves `WebUrl` to a web other than the current context web sets it to false. There are three such branches: opening a new `SPSite` and calling `OpenWeb`, taking `SPContext.Current.Site.AllWebs[WebUrl]` for paths starting with "/", and taking `SPContext.Current.Web.Webs[WebUrl]` otherwise. The `finally` block then runs its cleanup when `dispose == false`. The logic is sound, but the name says the opposite of what happens. Someone reading "dispose is false" will reasonably expect nothing to be released. I'll rename it `isContextWeb`. Then "not the context web, so clean it up" reads straight, and the comparison in `finally` keeps its exact form. The companion editor has the same pattern with `needToDispose`, and I'll rename that to `isContextSite` for consistency.

I considered flipping the flag's polarity instead, for example initialising something like `mustDispose` to false and setting it true in each branch. That would touch every assignment and the `finally` condition, and each of those is a spot where the behaviour could silently change. A pure rename keeps every true/false assignment and the `if` test identical, so the control flow is provably unchanged.

While I'm in here I'll do some small tidy-ups. I'll rename `_SortByDate` to `_sortByDate` to match `_showNews`, `_randomize`, `_slideDelay` and the others, and update its getter and setter. I'll inline the single-use locals `siteInSameSite` and `webInSameSite`, and the `tempWeb` locals in the editor. I'll rename `query1` to `query`, since there is no other query beside it. In `CreateEditorParts` I'll return the new `EditorPartCollection` directly. In the editor I'll fix `pnlTransintionTime` and `pnlTransintionTimeBody` to "Transition" at every use. The field and the locals are private, so their renames stay within their files. The public `SortByDate` property keeps its name, so persisted web part settings are unaffected.

Since nothing behavioural should move, a test mainly needs to pin down that. The build should succeed. A web resolved through each of the three `WebUrl` forms should still load its items and still be released afterwards. The context web should still be left alone. The created-date ordering should still follow `SortByDate`, with ascending giving "TRUE" in the query. The editor should still render the transition-time textbox and its validator in the same panel.